The background-file processing code hard-codes its worker count as the literal 20 in several loops and in the "all threads busy" warning, even though Core already declares MAX_WORKERS for exactly this purpose. The SAASPE rejection check compares the status against a bare 4, and the async send outcome is stored as bare 1 and 0. Prescription rows also get their status from a ternary whose two branches are identical. The code should say what these values mean, keep the worker count defined in one place, and behave exactly as it does now.

Today InitializeBackgoundWorkers builds twenty BackgroundWorker instances in threadArray with a loop bounded by the literal 20. The busy-wait loop that waits for workers to finish and the loop that looks for a free worker use the same literal. When every worker is busy, the warning message also concatenates the number 20 into its text. Core already has a documented MAX_WORKERS equal to 20, but it is private, so this class cannot reach it. If someone changes the count in one spot, the loops, the warning and the intent would drift apart.

The fix is to use Core's constant everywhere this file currently writes 20. That needs MAX_WORKERS to become protected rather than private, which probably works because this class derives from Core. It already goes through Core.logger, which is protected. I prefer this to declaring a second constant locally, because two sources for the same number is the problem I am trying to remove. I still need to check where threadArray itself is allocated. If its size is another literal 20 instead of MAX_WORKERS, changing the constant later would make the loops run past the end of the array. That allocation should use the same constant.

The SAASPE check returns !(promemoria.Status == 4). I want that 4 to carry its meaning, the rejected outcome, through a named constant such as ESITO_RIFIUTATA. In the async continuation, outcome is set to 1 on a successful result and to 0 on a failed result, a faulted task, a cancelled task, or any other status. Named success and fail values, ASYNC_OUTCOME_SUCCESS and ASYNC_OUTCOME_FAIL, make those branches readable. The values must stay exactly 1 and 0, because the comment says GetPrescriptionAsyncOutcome reads what is stored here. Whatever it compares against should probably use the same constants, and that is worth checking. Wherever these constants end up being declared, they must hold 4, 1 and 0 so behaviour does not shift.

The status assignment `(senderId.IdEsa == receiverId.IdEsa) ? PrescriptionStatus.Sent : PrescriptionStatus.Sent` always yields Sent. I will collapse it to a plain assignment of PrescriptionStatus.Sent. I am not guessing at a different status for the same-sender case, because the branches are identical today and this is meant to be a clarity change only. The trailing comment about PRE/POST stays.

Tests should pin down that nothing observable changes. The worker pool should still hold twenty workers, all initialized, and the free-worker search should still find any of them. The busy warning should read "WARNING: ALL 20 THREADS ARE BUSY". A SAASPE promemoria with status 4 should still return false, and other statuses should return true. The async outcome stored for a true result should be 1, and for a false, faulted or cancelled task it should be 0. A newly created prescription row should get Sent whether or not sender and receiver share the same IdEsa.